The test host has no way to imitate a finger pulling a scroll view's list up and letting go. Without that, a test cannot check that pulling the ranking list past its end asks the server for the next page, or that an empty page ends the list.

The host already takes textual commands such as setting a UIInput's value and "drag". None of them acts like a user flicking a UIScrollView. The ranking list loads its next page when the list is pulled and released, so a test needs exactly that gesture. I want a "pull" command that takes the path of an active scroll view object and a dy in pixels. It moves the view's contents by dy with MoveRelative, lets one Frame pass, and then calls RestrictWithinBounds(true) so NGUI puts the list back within bounds at once, where a finger letting go would spring it back. Going through the view's own methods is simpler than replaying raw drag events, and it reaches whatever paging the scroll view's handlers do on release.

If the object is missing or inactive, the command reports it instead of throwing. dy is parsed with the invariant culture, like the other commands. The ranking test should pin down two things: one pull logs a request with pageNow 1, and a second pull after an empty page sends no further request.